The RPC value translator fails as soon as a method parameter or return value is an array of a primitive type, such as int[], long[], double[] or boolean[]. Going from Java to RPC, it assumes every array is an object array, so a primitive array breaks the conversion. Going from RPC to Java, a list is always turned into an object array, which cannot be handed to a method that expects a primitive array. Primitive arrays should translate in both directions, just like object arrays do, so that services can use them in their signatures without wrapper types.

Right now, whenever a Java value's class is an array, both the generic Java-to-RPC path and the array-specific path cast the value straight to object[] before calling javaArrayToRpcList. That works for String[] or other reference arrays. On the runtime underneath, an int[] is not an object[], so the cast throws. In the reverse direction, when the target class is an array and the RPC value is a java.util.List, the code always calls rpcListToJavaArray with the component type. That helper probably builds a reference-typed array, which is no good when the component type is primitive.

For the outgoing side, I want a small static helper that takes an arbitrary array object. It returns it unchanged when it is already an object[], and otherwise boxes the elements through java.lang.reflect.Array.getLength and Array.get into a fresh object[]. A null input passes through as null. I'm not special-casing every primitive type with its own loop, because the reflective Array API already handles all eight kinds. Both array call sites can then use this helper instead of the cast, and javaArrayToRpcList keeps receiving the component type, so per-element translation still sees the primitive class.

For the incoming side, I check componentType.isPrimitive() before falling back to rpcListToJavaArray. In that branch I create the array with Array.newInstance, walk the list, translate each element via rpcValueToJavaValue against the primitive component type, and store it with Array.set, which unboxes. One thing still needs a look: that rpcValueToJavaValue returns a correctly boxed wrapper for primitive classes, for example a Long for long. Array.set will reject a mismatched wrapper, and a null element in the list would also fail there. I'm leaving those cases to surface as exceptions rather than inventing defaults.

Tests should round-trip int[], long[], double[] and boolean[] through both directions and check element values and the resulting array class. Empty primitive arrays, null arrays, and existing object-array behaviour (String[]) should stay unchanged.